Painting over dust in the selection window and then undoing it leaves the full image in the wrong state. A painted 5x5 block does not always land at the same image pixels as the block shown in the section view, most visibly near the section's edges where the view block is clamped. Undo puts the section view back, but the painted pixels stay in the full image, so they end up in the saved file. Paint should hit exactly the pixels shown, and undo should restore them in the image too.

Today cleanDirtyArea works out the view block by taking x1 and y1 from the click and clamping them so that the 5x5 block stays inside croppedImg. The write to theCurrentImage follows a different path. It maps selPoint through convertSelToImagePoint, using the corner of the aRect argument, and then writes at offsets of -2 to +2 around that mapped point. When the view block is clamped at an edge, the image block is not clamped, so the two drift apart. Both also depend on aRect agreeing with where the section was actually cut.

The section is a clone of currentImg over Selection.theActualImage.cropArea. So the matching image pixel for a view pixel (x1 + x, y1 + y) is simply cropArea.Location plus that offset. I'll use cropArea's corner as rectP and set imageP to rectP plus (x1, y1), then write at imageP + x and imageP + y without the -2. That reuses the clamped view block directly, so view and image cannot disagree, and convertSelToImagePoint and aRect stop mattering for this write. The existing clamp of newX and newY at 0 and the catch for writes past the right or bottom edge stay. They can only trigger now where cropArea itself reaches past the image. The crop fallback in the main form, which now moves the centre so the square starts at the edge, is meant to keep cropArea inside the image in the usual case.

Undo currently restores only the section view from imgSelectionBackup. The pixels already written into theCurrentImage remain, and actImageChanged will carry them into the save. Since imgSelectionBackup is the section as cut, I can copy it back over cropArea in theCurrentImage. I'll intersect cropArea with the image's bounds so that an area hanging off the image doesn't throw. Then I'll read the backup at (x - cropArea.X, y - cropArea.Y), which stays inside the backup for every point in the intersection. I still need to check that imgSelectionBackup really is taken before any painting and has cropArea's size.

Separately, the designer's Dispose disposes Selection.theSelection.replRect, which belongs to whichever instance was created most recently, not the form being closed. If an older window is disposed after a newer one exists, the wrong bitmap goes away. It should dispose this.replRect, whenever disposing is true. The doc comment on theSelection no longer needs to describe that reliance.

For tests, the existing selection test with the 1500 x 1000 image should also check that after undo the full image pixel (500, 333), the section's centre, is black again. After picking a new patch, it should confirm that painting still works. A second test image with a dot near its bottom-right corner would let a follow-up check that a painted block near the edge lands on the same pixels in view and image.